Attack effects play their sounds through a separate audio service of their own, which duplicates what AudioService already does. Attack-effect sounds should go through the one shared AudioService, so all game audio is played and tracked in one place.

Today a context binding maps IAttackEffectsAudioService to a standalone AttackEffectsAudioService singleton. Meanwhile AudioService, a MonoBehaviour added to contextView and bound cross-context as IAudioService, already plays FX and tracks every playing player in activeFX or activeMusic until it stops. I want the attack effects to use that same instance. So AudioService also implements IAttackEffectsAudioService, with an explicit PlayFX(AudioInfoVO, float, bool) that forwards to the existing PlayFX and drops the handle, since attack effects don't use one. Making it explicit keeps the public API unchanged.

In BindComponentServices, the same AudioService value is bound to both IAudioService and IAttackEffectsAudioService, and the old singleton binding goes away. The separate AttackEffectsAudioService class probably becomes dead and should be checked or removed. A test should confirm that both interfaces resolve to the same instance, and that an attack-effect PlayFX starts a player tracked like any other FX.